The test helpers for working MainForm and its dialogs by their visible texts (finding a toolbar button, the field next to a label, typing, pressing OK) live as statics on DialogTests. Other test classes reach into DialogTests for them or keep their own copies. DialogTests also builds and tears down its own MainForm instead of sharing the common picture-test setup. Its options test also depends on whatever settings an earlier run left behind, because on Mono the test host keeps them between runs. I want one shared home for these helpers, and I want the options test to give the same result on every run.

Right now DialogTests is a standalone IDisposable. It creates a MainForm, shows it, and on Dispose closes every open form except the Selectors. It also defines All, Opened, Click, Field, Type and Press as internal statics. PictureTest, the abstract base the picture-based tests use, does not define these itself. Its Click and Shown call DialogTests.Click and DialogTests.All. A palette test goes through DialogTests.Field, Type and Press. CorrelationScaleogramTests keeps its own copies of All, Press, Click, Field and a Readout, plus its own MainForm, picture window and Dispose. So a plain test class ends up serving as a library for the base class, and the same tree walk exists in several places.

I'll move All, Click, the void Click, Field, Type and Press into PictureTest as protected statics. Shown will then use the local All. DialogTests will derive from PictureTest with base(7), the same argument the correlation tests pass, and drop its own form setup and helpers. The direction is the point. A base class that depends on one of its own subclasses is backwards. Putting the helpers in a separate static utility class would also work, but every class that needs them already derives from PictureTest or is about to. Moving them there lets the palette test write plain Field, Type and Press without forwarding shims.

The other problem is state. MainOptionsRefusesAnEmptyPixelLengthAndAnInvertedRangeAndAppliesTheRest presses OK, which saves settings, and under Mono those saved values persist in the test host. After a refused entry the test only checks that PixelUnits is not "мкм". That is a weak check, and it is only needed because the starting units are not known. I'll set things back first with AppSettings.SetPixelSize(1, "мм") and Properties.Settings.Default.appCurFreqIndex = 0. Then I can assert outright that the units are still "мм" while the dialog stays open.

Another test in the file sets m_curFreqIndex, FrameColor and the default palette, then saves. paletteFileName may still hold a file name left by the palette tests, which point "Файл палитры:" at a file. Saving would then carry that name into the persisted settings and into later runs, so I'll clear it to "" before Save.

Two things to watch. The shared Click only looks at ToolStripButtons and Press only at plain Buttons. The correlation tests' Press searched both, so each of their calls needs checking against the shared versions. The tests should also pin the reset behaviour: refused entries leave the dialog visible and the units at "мм". After the move, every class should compile against the inherited helpers with no remaining reference to DialogTests statics.